Several adaptation routines declare a local integer named glbTransientMode, reset it to 0 before each engine-model run and pass it as the last argument to RunEngineModel and CalculateCLEAN. The name misleads. It suggests a global transient-mode setting, but it is a plain local, and the value passed in that position is probably the run's convergence status. Anyone reading or extending these routines could wrongly think they are toggling transient operation. The variable should get a name that says what it holds, and adaptation results must stay exactly the same.

Three places in this file hold the same local: the design-point adaptation routine, the linear adaptation routine and the nonlinear adaptation routine with its iteration loop. Each declares `int glbTransientMode = 0` next to `_OptionCode = 2` and `DesignOrOffDesign = 1`, and sets it back to 0 before every engine call. RunEngineModel takes it as its final `ref` argument. DPAdaptfunctions.CalculateCLEAN takes it by value as its last parameter.

The problem is only the name. The `glb` prefix reads like a global, yet every copy is scoped to its method. "TransientMode" reads like an input that picks steady-state or transient simulation. But RunEngineModel takes it by `ref`, so the call can write it. That, plus the reset before each run, points to a status coming back out, most likely whether the solver converged. Before settling on `ConvFlag` I still need to check RunEngineModel's and CalculateCLEAN's parameter names and how the solver sets that slot, to confirm the convergence reading. If the slot really does select transient mode, the name should say that, without the misleading global prefix.

I am keeping it a plain local rename. The `glb` prefix hints at one alternative: make it a real class-level field shared across runs. That would tie separate runs and loop passes to each other's leftover state, and it would change behaviour. It is better to keep the declare-and-reset-to-0 pattern exactly as it is and change only the identifier. Acting on the flag after a run, such as stopping adaptation when a run fails to converge, is a separate decision and does not belong in this change.

A few details must stay intact. CalculateCLEAN gets the value by copy, so whatever it does with the flag internally never comes back to the caller, and renaming does not change that. RunEngineModel's `ref` use means the local may hold a nonzero value after a call. That is why the explicit resets to 0 before the next GetBaselineModel/RunEngineModel pair must survive the rename, including the resets inside the nonlinear loop, which reuse the same variable on every pass. I also need to leave the comments about call order alone. These include loading the baseline before each run and computing INITIAL before DEVIATED and ICM, and they do not mention the variable.

Nothing outside this file changes. The rename is local, so the compiler will catch any reference I miss within a method. Other files may still use `glbTransientMode` for the same argument. Those are probably worth a look so the name reads the same everywhere, but changing them is not needed for this file to be consistent.

The point to pin down in testing is that nothing observable changes. For a fixed set of condition, adaptation and measurement inputs, the design-point, linear and nonlinear routines should produce the same Measurement vectors, INITIAL and INITIAL1, prediction errors, GPA indices and adapted scaling factors as before. The iteration count of the nonlinear loop should also match. A clean build is the other check, showing every use of the old name in these methods has been replaced.